Three gameplay bugs need fixing, each covered by a regression test. The high-score pages assume every level has at least ten scores. On "Dragon Space Opera", a level with fewer rows makes drawing run past the end of the list. Holding Start, or Enter for keyboard player one, should pause once, not flip pause on and off for as long as it is held. In a one-player game, player two's zero lives must not count toward ending the game. Otherwise the game can blank out while player one still has lives.

On the "Dragon Space Opera" page, Draw's two loops run until HighScoreWrittenGamertag or HighScoreWrittenScore reaches 10. Nothing bounds the loop index by the size of _ListOfHighScores. So a level with fewer than ten saved rows walks off the end of the list. The fix is to stop at ten matching entries or at the end of the list, whichever comes first. Padding the table with placeholder rows would also avoid the crash, but it would write fake scores to disk. I also want the per-frame Sort to take the same lock as the save's copy loop, so the two can't interleave. For the test, Draw only draws pages once the game is past the intro, so I set Game1's private hasPlayed through reflection. I take every "Dragon Space Opera" entry out of the list, cycle the pages as before, then put the entries back so later assertions still see the full table.

The pause check tests controller.ButtonDown(Buttons.Start). That is true on every frame the button is held, so a held Start probably toggles pause again whenever PausedTimer allows it. ButtonPress fires only on the edge, which matches what players expect. The test waits for PausedTimer to run out and adds Keys.Enter to the private static _keys list on Keyboard. It then runs 90 frames with the key held and asserts the game is paused with PauseMenu active. A finally block removes the key even if the frames throw, because a stuck Enter would leak into other tests. Afterwards the test waits out the timer again and calls PauseToggle so LeavePlay starts from a running game.

The game-over count increments lifeLess for any player whose lives are 0, including slots nobody is playing. It should count only players that are Active. The test sets Players[1].lives to 0 and runs one frame. It asserts that LevelManager.InitiateBlankOut stays false, then restores the lives before the existing continue scenario runs.

The same pass also touches related code. The stick-angle and death-spin checks now treat headings just past −π as left. dirLeftOrRight now follows deathRot instead of being reset every frame. The text input skips the arrow keys, Tab, Escape and Control, and the editor test presses Left, Tab, Escape and LeftControl. Those changes are covered elsewhere. Here I only need the three regressions above pinned down.